The test suite is getting a second class, the ToolKit API tests, that also needs a per-run user folder under XDG_CONFIG_HOME. Today only the startup tests own that folder, as a per-class fixture. The application reads the folder once per process, so a second class creating its own folder would point at a location the application never reads. Every test class that depends on the user folder has to see the same one.

StartupTests gets its UserFolder through IClassFixture<UserFolder>. xUnit builds one fixture per class, and UserFolder makes a fresh temp path "toolkit-wpf-" plus a GUID each time. The class comment says the folder has to be set before the application's properties are first read, and the application reads it only once. So if the new ToolKitApiTests also took UserFolder as a class fixture, the two classes would each get their own temporary folder and XDG_CONFIG_HOME value. Whichever class ran second would write its SID and settings somewhere the application never looks.

A collection fixture fixes this: one UserFolder per collection, shared by every class in it. So I declare a collection definition with ICollectionFixture<UserFolder>. Its name goes in a public constant on UserFolder, so both classes use the same string. StartupTests swaps IClassFixture for [Collection(...)] but keeps its constructor injection. ToolKitApiTests joins the same collection. A side effect is that the classes in one collection no longer run in parallel, which suits process-wide environment state. A test should check that both classes get the same UserFolder.Path.